The spraying configuration screens load their controller record in inconsistent ways. Some depend on the old "dispositivo aplicando" messages, and a missing record is not created the way the tank and dose screens create one. Every screen should read or create the controller record the same way, so that its values are correct and can be tested in a host terminal.

This file still imports the ModuloControlador.DispositivosAplicando namespaces and their Dados. That is left over from an older way of getting the spraying device state. The screens are moving to the pulverizacao-specific controller record, obtained for the session's device and the controller type. A sibling screen does this through RepositorioDispositivoControlandoPulverizacao, and when no record exists it has one created as the tank and dose screens do. Once the lookup in this file follows that same route, nothing here needs the DispositivosAplicando types, so those usings go. The DispositivosControlando and TiposAplicacao.Dados imports stay.

I still need to check the rest of the file and confirm nothing else references those namespaces, or the build breaks. Tests run in the host terminal, in the style of TelasGeraisTests. They should cover two cases: a screen shows the stored values when a record exists, and a default record is created when none exists.